Disposing the comMsg event provider does not actually clean anything up. Event sinks stay advised on the COM connection point and the connection point is never released, so events can keep arriving and COM references leak. Dispose, and collection by the garbage collector, should unadvise every sink and release the connection point.

Dispose looks up object's Finalize through reflection and invokes it on this instance. Invoke dispatches virtually, so it would run an override if the class had one. `__comMsg_EventProvider` has none, so only `Object.Finalize` runs, and that does nothing. Every sink cookie in `m_aEventSinkHelpers` stays advised and `m_ConnectionPoint` is never released. Rather than rewrite Dispose, I'll supply the finalizer it already expects. That keeps Dispose unchanged, and an undisposed provider still gets cleaned up when it is collected. The sibling providers (`comInventoryFind`, `comPicker`, `comInventoryQuantity`, `DistPromoterProgram`) share the same gap and get the same finalizer.

The finalizer takes the `Monitor` lock on `this`, probably the same lock the event add/remove code uses. It calls `Unadvise` on each `__comMsg_SinkHelper`'s `m_dwCookie`, then calls `ReleaseComObject` on the connection point and nulls both fields. Because everything is guarded by the `m_ConnectionPoint != null` check, a provider that never advised anything, or a second Dispose, does nothing. I should still look at whether calling `Unadvise` from the finalizer thread is acceptable for this COM server. A test should advise a handler, call Dispose, confirm that `Unadvise` and the release happen once, and confirm that a repeated Dispose does not throw.